Some variable and parameter names in cs_npc are misleading. In the serving code, a parameter called bench_id actually holds a Transform, not an id. A local called obj_pos holds the table's obj_spawn_top object, not a position, and screen_pos holds the obj_screen transform. Anyone reading the serve and customer-seating logic has to stop and work out what these values really are. I want them named for what they hold. Behaviour must not change at all.

In f_serve_start the second parameter is named bench_id, but it is a Transform that gets stored in serve_bench. When serving finishes, a local called obj_pos is set from serve_bench.parent.Find("obj_spawn_top"). It is then used to read cs_spawn_top.array_id, write serve_food into cs_cafe.cafe_array, and call f_spawn_top. In the customer branch (behavior "customer", sit_state 6), screen_pos is the result of Find("obj_screen"). Its cs_screen.order_id is checked against "0" before f_bench_up is started. None of these values is an id or a position. The "_id" and "_pos" suffixes suggest an integer index or a Vector3, which is confusing next to a real array_id and a real spawn_top nearby.

I'll rename them: bench_id becomes bench, obj_pos becomes spawn_top, and screen_pos becomes screen. The customer block already uses a local called spawn_top for the same lookup, so using that name in the serve path makes the two paths read alike. I'm not adding any wrapper types, caching, or shared lookup helpers. The goal is only readability, so this is a pure rename within the method scopes.

The edge cases are name clashes. The new serve-path spawn_top is declared in its own method, so it shouldn't collide. I still need to check that no field named spawn_top, screen or bench in the class gets shadowed in a way that changes meaning. Renaming a parameter doesn't affect positional callers, so callers of f_serve_start are unaffected. Named-argument callers would break, but C# named arguments are rare here; a project-wide search for "bench_id:" settles it. No test logic changes. A quick play-through should confirm that serving still places food and the knock sound plays, and that customers at an empty table still leave once the order is cleared.